The end-of-trip UI test sometimes taps Next on a damages screen that is no longer the one on screen. When the rating opens next to the photos' screen, the photos' screen can be shown again. The test should wait until the screen has settled and then act on the damages fragment that is current at that point. It should also stop clearing the position override by hand at its end. Both changes make the test reliable.

Right now the test waits with Host.WaitFor until the DamagesFragment's View is non-null, and it keeps that view. Then it taps the next button twice on it. The trouble is the rating screen, which opens beside the photos' screen and can show that screen anew. When that happens, the view I captured may already be stale, and the taps land on a detached view. So I want to wait only until the fragment exists, then let the main loop run until background work is done. The shared helpers can offer a Settle step for this: it is the same wait that Tap already performs before clicking. After that I look up the fragment again and take its View. Taking the view after settling is better than lengthening the WaitFor, because WaitFor only checks for presence, not for stability. I also capture `ended` after settling, so the later check for a new SelectedRentalReservationFragment compares against the right instance.

The line before the last in the test resets QUAROLIX_POSITION to null. Launch now does that reset for every new install, so the test no longer needs to. That keeps the reset in place even when a test fails before it reaches its end. A test should pin down that the two Next taps reach the live photos' screen, and that the details screen then comes back with Confirm.